When the daily sign-in data string has a trailing ':' before the '?' section, or any empty entry in the item list, the every-day panel is never shown at all. A stray separator from the server should not hide the whole sign-in grid. The cells before the empty entry should still build and the panel should still appear.

Right now EveryDay splits the part between '#' and '?' on ':' and walks the items. On an empty entry it returns from the whole method. So a trailing ':' produces a final empty string, and everything after the loop never runs, which is probably where the panel gets shown. The comment above the loop even describes this outcome. I only want the empty entry to end the grid, so breaking out of the loop is enough. Filtering empties with a split option would also work, but it changes the meaning of an empty entry in the middle. Break keeps "stop at the first empty entry" and just lets the rest of the setup finish. I'll update the comment to say the panel is still shown.

For the test I'll reuse GridStringAndAmountForms and add a trailing ':' before "?1_x". The existing assertions on the day text, the amount forms and the row layout then pin down that the grid still builds fully and the panel shows. I'll extend the test's comment to match.